The battle scripts compare factions, item types, equipment subtypes and ranged weapon classes against a mix of constant holders and enum types: FactionList, StaticItemList, a shotgun constant on WeaponManagerScript, ItemMaster's nested enums, RangedWeaponClasses and a few others. Some of these references no longer line up, and one has a name that looks unlikely to resolve at all. The mouse hover and targeting code should check the same categories the rest of battle control uses, so that hover info, chance-to-hit and right-click prompts match what a click actually does, and the project compiles against a single definition.

The mouse tracker decides what to show when the player hovers over a tile. It first checks that the current character belongs to the player's faction, by comparing charContainer.faction with FactionList.PlayerFaction. It then branches on the selected item. Shotgun fire mode is detected by comparing rangedWeaponClass with WeaponManagerScript.SHOTGUN_RANGED_WEAPON_CLASS_CONSTANT. Hovering an enemy uses StaticItemList.WeaponItemType and ThrownItemType. Hovering a friendly uses MedicalItemType and MedicalItemSubtype. The same checks appear in the delayed input refresh and in the cover and selection handling. Battle control, meanwhile, uses ItemMaster.ItemType, RangedWeaponClasses and a reference written as ItemTypecurrentCharacterScript. That last name is unclear and probably resolves to nothing. The tooltip manager uses yet another set: Enums.ItemClasses, Enums.ItemEffects and Perk.perkNames.none.

With this many sources for the same categories, nothing makes the hover code and the click code agree on what an "explosive" or a "shotgun" is. I am moving every comparison except the requisite perk check onto the Enums types: factionEnum, itemTypeEnum, equipmentSubTypeEnum, RangedWeaponClassEnum and itemEffectEnums. Each is cast to int, because the fields on charContainer and selectedItem are ints. I considered keeping the constant holders and pointing their values at the enums. That would still leave two names for one concept, and the broken reference in battle control would need fixing anyway. Referencing the enum directly at each call site is more honest and easy to grep.

The mapping needs some judgement. StaticItemList.WeaponItemType in the mouse tracker becomes itemTypeEnum.MeleeWeapon. That branch handles hovering an occupied tile and sets "RMB: Attack", and battle control's matching melee path also checks MeleeWeapon. The identification branch further down ("100%" chance to hit) gets the same mapping. Thrown items become Explosive. Medical items become Equipment, with the subtype check moved to equipmentSubTypeEnum.Healing. Battle control's healing path still compares equipmentSubType with a literal 0, so I need to confirm that Healing has the value 0. Otherwise hover and click would disagree on which equipment heals.

In battle control, GetCriticalChance is now given a charSkillsEnum value (Firearms or CloseCombat) instead of an item type. That changes what the argument means, so I have to look at GetCriticalChance to make sure it switches on the skill and not the old item type values. In the tooltip manager, the "no requisite perk" sentinel becomes the literal -1, so the data has to use -1 for that case. Item effect "none" moves to itemEffectEnums.None.

FactionList, StaticItemList and the shotgun constant are probably still referenced in other scripts. Those call sites need the same treatment before the old holders can be removed. Whatever is left should fail to compile instead of silently comparing against stale values. I also want to check that the enum integer values match what saved or serialized item data already stores in itemType, faction and rangedWeaponClass. If they differ, existing items would fall into the wrong branch even though the code compiles.

A test should check the following. A player-faction character with a shotgun in fire mode takes the shotgun hover path. A melee weapon over an enemy shows a chance to hit and "RMB: Attack". An explosive over an enemy or a friendly uses the throwing chance to hit. A healing item over a friendly shows healing info, while equipment of a different subtype does not. A non-player-faction current character triggers none of this hover logic.